Several names in the ADIRS map display code don't say what they hold. There is a zoom-changed flag called `g`, a route point count called `seg1`, `db` for the Adirs instance in three components, and `rr`/`RR`/`Cr` in road detection. That makes the zoom and road-selection logic hard to follow and risky to edit. Rename them to descriptive names without changing any behaviour.

In Adirs.HandleButtons, the local `g` is set when btn_zoom_in or btn_zoom_out fires. After the zoom clamp it decides whether the first child's offset under the office transform gets re-anchored, so I'll call it `zoomed`. In the route update, `seg1` is just prevplane._route.Count used as a loop bound. "seg" suggests a segment index, so `cnt` is plainer. AdirsDetect, AdirsAirfield and AdirsItem each cache Adirs.instance in a field named `db`. Nothing there looks like a database, so `adirs` reads better. In AdirsDetect, `rr` holds the distinct roads found, `RR` is the road type being searched for (runway or taxiway), and `Cr` is the index of the nearest crossing used as the hold point. I'll rename them `found`, `wanted` and `nearestcross`.

These are all locals or private fields, so every change stays inside its own file. I only need to make sure each use is renamed, and that the new names don't clash with existing ones in the same scope. For example, `r` and `road` already exist in AdirsDetect's loops. I'm not touching logic, constants or the remaining direct uses of Adirs.instance. No new test is needed. Existing behaviour should be unchanged, and the zoom clamp and re-anchoring, route redraw, and runway/taxiway selection should be checked by hand.